The enemy-spawning code seeds a local `enemyType` with the bare literal 7 in four separate methods, and nothing explains what 7 means. A reader can't tell why that starting value is chosen, and changing it means hunting down every copy. The default enemy type should be expressed once, under a meaningful name, so all four spawn paths stay in agreement. Spawning behaviour must not change.

Four places in this spawn code build an enemy list or an `EnemyLotsTable` list, and each starts by setting `int enemyType = 7;`. This happens in the rebirth-list setup after `enemyManager.ClearRebirthList()` and in three table builders that read `enemySetDataDict[...StageData.enemySetId][0]`. That 7 is a magic number. It probably stands for one specific enemy category, and later code presumably uses it as a default or fallback while the enemy-set JSON is parsed. Because it is repeated, someone editing one path could easily leave the other three behind.

I'll replace each literal with a named constant, `ENEMY_TYPE_G`, which should equal 7 so the observable behaviour stays identical. That constant still has to be confirmed or declared so it is reachable from this class. I'll check whether it already exists elsewhere in the project before adding one, because a second definition would bring back the drift problem. I'm keeping the local variables rather than removing them, because later code probably reassigns `enemyType` during parsing. A test only needs to confirm that the constant resolves to 7 and that spawn tables built for a given stage come out the same as before.